The a-matdok document entry path has no test for discounts by article group when quantity conditions are also on. With RabatPoPodelArt set to D in Konfig and KolicUslRabat set to D for unit 76, client 007602 (type 76) should get its type's base discount for article group 76, 7 %, beside the 2 % quantity discount. Nothing checks that the two discounts arrive together, so a regression in the lookup would go unnoticed.

The Unv2OpcTests class already drives a-matdok through VoMaska and checks the SQL that Povici captures, for example the @Sifra_art and @DokCena parameters and the returned-price message. No case turns on RabatPoPodelArt together with the unit's KolicUslRabat. In that mode the base discount probably comes from sp_NajdiOsnRabatSoPodelArt, keyed by buyer type and article group, while the quantity ranges supply the second discount. Both should end up in the saved item as @UcesOsn and @UcesKol. I want a test that pins that combination, so a later change that drops one of them, or reads the base discount from the wrong place, is caught.

The test sets both flags with Izvrsi and resets them to NULL in a Finally block, so a failure does not leak config state into other tests. It opens document 76/10, enters client 007602, adds article 760003 with 20 packs at 100, and confirms. Twenty packs falls in the general 10 to 49 range, which gives 2 %. Group 76 for type 76 gives 7 %. I expect the log to hold @UcesOsn=700 and @UcesKol=200, which probably means the discounts are stored scaled by 100; that still needs a look in the seed data. I also check the @Sifra_art and @Kolic fragment so the assertions tie to the right item.